When production hours are saved, some of what gets written does not belong to the row being saved. The retention entry can point at the wrong production row or the wrong work order. The last-supervisor record and the permit/sign-off step follow whatever the form's combo boxes and date picker show, which is wrong when hours are entered per employee in the grid. The warning for extra hours speaks of normal hours and quotes the normal-hour figure. Each saved row should carry its own order, date, employee and supervisor, and its retention entry should reference it.

The save routine in Form_Produccion gets the order (not_parte), date (fecha), employee and team leader as parameters. Only part of its work uses them. hora_firma_permisos is called with ComboBox5.SelectedValue and DateTimePicker1 formatted as yyyy-MM-dd. The gstpr_prod_reten inserts and the refresh of TodosEmpleadosJefeEquipoDia use n_ot, which is probably a form-level value and not the order passed in. ultimo_responsable takes no arguments and reads ComboBox16, ComboBox1 and DateTimePicker1 itself. In grid mode the routine runs once per employee, so those controls can describe a different employee, or none.

The production id is the more serious problem. After each insertar_produccion call, the caller reads c.ultimo_id("gstpr_prod_produccion") on its own connection, c. The insert runs on a different connection inside insertar_produccion. If ultimo_id depends on the last insert made on that same connection, as it probably does, c never made the insert and returns a stale or unrelated id. The reten row then points at the wrong production row. So I want insertar_produccion to read the id on its own connection, right after manipuladorDatos and before cerrarConexion, and return it as its result. Each call site then becomes a single assignment to id_produccion. Re-querying by employee, date and hours would also find the row, but it can match duplicates and costs another round trip. Getting the id from the connection that did the insert is exact.

When both the unproductive row and the productive row are written, the second assignment still overwrites the first. The reten row therefore still references the productive row, as the comment at that spot describes. I am keeping that ordering and dropping the comment, since the assignment itself now makes it clear. The same pattern applies in the extras branch to hr_e_imp and hr_e/hcl_e.

ultimo_responsable should take cod_empleado, cod_ultimo_responsable and fecha as parameters. insertar_produccion calls it with id_empleado and id_jefeequipo. For the date it passes Date.ParseExact(fecha, "yyyy-MM-dd", Nothing), because fecha reaches it as a string in that format. The reten inserts and GetEmpleados_JefeEquipo_dia_not switch from n_ot to not_parte. hora_firma_permisos gets not_parte and fecha. The date should have the same yyyy-MM-dd string shape the old call built from the picker, but I still need to confirm that every caller passes it that way.

The extras warning says "horas normales" and quotes hr_n even though it guards extra hours. It should say "horas extras" and quote hr_e. The normal-hours warning keeps its text, including the double space, because a test matches its start. I am not touching that condition's comparisons here. Separately, GetTotal_Horas_Empleados had no GROUP BY and wrapped SUM in IF. Its per-type totals depended on an arbitrary id_tipohora, so extras could be counted as normal hours. That query gets conditional sums with COALESCE.

Tests should open the form with seeded data and select order 1101, a date, and employee 1101 with team leader 1. They should save 6.5 normal hours with CheckBox7 checked and then check three things: the production row exists with id_not 1101, the reten row found by that row's id_produccion has id_not 1101, and gstpr_prod_ultimo_responsable holds 1 for the employee. A second test should save normal and extra hours, then add more normal hours. It should confirm that no "supera" warning fires until only the normal total crosses the limit, and that the stored normal sum is correct.